When a department, a post node or a user relation is added after role caches are built, the incremental cache update gives wrong role membership for roles that mix department and post conditions. New child departments skip roles that carry post attributes. Their cache rows lose the include-child and belongs markers, so deeper descendants miss out. Post-type nodes pick up roles that have no post condition. Users attached through a post relation are handled by a separate path. The incremental result should match what a full rebuild produces, so that role lookups by department and user are correct.

Today GetDynamicDeptSql finds roles for a newly added department node. It looks for cache rows on the new department's parents that sit under an include-child department. It keeps only roles with F_INCLUDE_POST_ATTR=0, and it inserts rows with F_IS_BELONGS and F_IN_CLUDE_CHILD both hard-coded to 0. The filter is on the wrong attribute: whether a department can inherit a role depends on whether the role has department conditions at all. A role with both department and post conditions should still cover the new department, but marked as belonging (F_IS_BELONGS=1) rather than as a direct department member. Hard-coding F_IN_CLUDE_CHILD to 0 also breaks the chain. The next department added beneath the new one will not find an include-child row on its parent.

So I will select roles by e.F_INCLUDE_DEPT_ATTR=1 and carry e.F_INCLUDE_CHILD and e.F_INCLUDE_POST_ATTR through the distinct select. The insert then writes the post flag into F_IS_BELONGS and the include-child flag into F_IN_CLUDE_CHILD. I prefer this to adding a second, post-specific insert. One statement keeps the sequence allocation from GetNextSequence tied to a single count. The cost is that distinct now runs over three columns. Since both extra values come from the T_ORG_ROLE row, each role should still yield one row.

The post-node branch in the same method selects roles from parent cache rows with no condition on the role's post attribute. A post node should only inherit roles that actually have post conditions, so I will add e.F_INCLUDE_POST_ATTR=1 to its where clause. The existing e.F_INCLUDE_DEPT_ATTR=0 test inside the subquery stays as it is.

GetDynamicUserSql sends RelType==1 relations to GetDynamicPostUserSql and returns early. I would rather fold both cases into the one query, so the attribute joins and the F_STATE=0 and F_IS_DIRECT filters stay in a single place. For a post relation, a role applies if it has no department attributes, or if it has post attributes and the cache row is on the relation's own department. For other relations, I keep g.F_INCLUDE_POST_ATTR=0 and additionally require F_INCLUDE_DEPT_ATTR=1 when userRel.IsBelongsPost is set. The or/and mix needs its own parentheses so it does not leak into the rest of the where. Whether GetDynamicPostUserSql still has other callers needs a look before I leave it or remove it.

Other pieces follow from the same model. The role rebuild path currently skips a role whose DeptSqlSegment is empty, so a post-only role is never rebuilt. It should run when either segment is present, and count 0 when there is no department segment. The paged lookup of a department's roles should accept a cache row on the department itself, or an include-child row on an ancestor, without filtering on F_IS_BELONGS. The role-group path shown for a user's roles should come from the group's ancestors ordered by the full group id, not by name.

Tests should cover several cases. A new department under an include-child root inherits a role with department and post conditions as a belongs row with include-child preserved. A post-only role is rebuilt by the periodic job, with the expected post department and user rels. A user on a post relation gets both attribute-free roles and post roles cached on that department. Department lookups on B and A1 return both the biz role and the biz-plus-post role with the right page count.